Message and response handlers across the UI and game code use the name "jalvonor" for parameters, locals, fields and a list. What it means is unclear, and it hides the fact that these are plain network messages or responses. Readers need a clear, consistent name so the handlers are easier to follow. Nothing about how the code behaves should change.

In the world boss panel, UpdateWorlBossInfo takes a WorldBossInfoResponse named jalvonor and keeps it in bossInfoJalvonor. It clears wordBossInfo first and returns early when boss is null. The detail button later passes that stored response, along with selectid, to "ui_world_boss_detail_panel". The same unclear name shows up in the guild, flag battle and arena handlers, in the skill learning code, in the equipment preview case, in a public field on Message_Big, and in SecondaryManager's list of Lifeskills. Nearby code already calls message parameters msg, for example GetWidth(ChatBase.MessageData msg), so I am renaming to msg (bossInfoMsg for the field) rather than coining a new name. This is a pure rename and no logic moves.

Message_Big needs care. Its field becomes msg, and the method that assigns it already has a parameter msg, so the assignment must be written as this.msg = msg. I also need to check that no other method there has a local or parameter named msg that would now hide the field. SecondaryManager's list and the Message_Big field are public, so every reference to them, plus the comment that mentions the list, must follow the rename. Whether Message_Big's field is serialized by Unity still needs a look. The check is that everything compiles and behaves as before: the detail panel still gets the same response object and selectid, and a null boss list still leaves wordBossInfo empty.